The lookup and reference function classes in this file do not line up with the evaluation members their base classes expect. Their overrides use older names: Evaluate for both value and reference results, EvaluateNumber, and EvaluateReferences. As a result the file probably fails to compile, or its functions are never dispatched to. Neighbouring function files are being brought onto one shared set of evaluation member names. This file needs the same treatment so that every function computes through the same entry points, and so that worksheet results for these functions stay exactly as they are today.

Every function class in this file overrides an evaluation method on its base class. The names it uses no longer agree with each other. Some classes override Evaluate and return CalcValue2. Others override Evaluate and return CalcReferenceResult. Numeric functions override EvaluateNumber, and the two classes that read reference_text override EvaluateReferences to yield an IEnumerable of CellResult. The bodies are sound. They read arguments through args.on, ol, op and oq, set a CalcError, and build results. Only the member names are out of step.

The cause is the naming of the base-class entry points. Other function files are settling on Evaluate2 for reference results, EvaluateNumber2 for doubles, EnumerateResults for cell sequences, and EvaluateText for strings. They replace assorted local names like Compute, CountAreas, CountRows, FormatAddress and ResolveReference. So the base classes very likely declare these names. An override keyword over a name the base does not declare is a compile error, and this file has to follow. One detail forces a separate name for the CalcValue2 overrides. C# cannot overload on return type alone, so a value-returning method cannot share the name Evaluate2 with the reference-returning one. Those become EvaluateValue. I should confirm that the base types for those three classes really declare EvaluateValue with the same protected access.

I could rename the base members back to Evaluate and EvaluateNumber to match this file. But several other files already use the new names, and some used names no one else shared. Matching one file would break many. I could also add forwarding virtuals that map old names to new ones. That doubles the surface and leaves two ways to override the same step, which invites silent mismatches. Renaming the overrides here is the smallest change that keeps one vocabulary.

Care is needed on signatures. Accessibility must stay as it is. The CalcValue2 and double overrides remain protected, and the reference and enumeration overrides remain public, because an override cannot change access. Parameters stay CalcContext2 and Dependency, and return types are untouched. The last class has a helper, Execute, which its Evaluate2 override calls. That helper is not an override and keeps its name. Constructors that set gx or gv to true, or gy to a LookupResultMode value, stay as they are, since they configure behaviour rather than dispatch. The renames must not change any body: error codes, null returns and result shapes should come out the same.

Something else may still refer to the old names. Non-virtual calls that go straight to Evaluate or EvaluateNumber on a concrete function, or reflection over method names, would now miss or fail to compile. I still need to search for such callers, including test helpers, and for any other function file still on the old names. A build of the whole function layer will show any stragglers.

Tests should show that dispatch reaches these bodies. For the class that reads a value and a lookup_array, a position lookup should return the same index and the same error on no match. The numeric classes should return the same doubles. The reference-text classes should still enumerate the referenced cells, both with and without the a1_or_r1c1 flag. The reference-returning lookups should still yield a single value in a dynamic array formula where their LookupResultMode says so. A test that builds a function instance and evaluates it through the base-class path, not by calling the method directly, would catch a name that no longer overrides anything.